When one of the ACM enumeration calls fails, the error surfaces as an exception, but the cleanup that should follow the call is skipped. The GCHandle that keeps the result list reachable is never freed. In the format enumeration, the unmanaged format buffer also leaks. Separately, the format-tag details lookup and the stream-size query ignore the MMRESULT they get back, so a failure silently returns zeroed or stale data. Handles and buffers should be released whether the call succeeds or fails, and those two lookups should report errors the same way the enumerations already do.

Today each enumeration wrapper follows the same pattern. It allocates a normal GCHandle around a managed List, passes the handle as the instance data to acmDriverEnum, acmFormatTagEnum or acmFormatEnum, wraps the result in ACMErrorException.ThrowIfError, and then calls handle.Free() afterwards. The format enumeration also holds a buffer from Marshal.AllocHGlobal (pFormatData) that ACM writes each format into, and it frees that buffer after the call. All of this cleanup sits after ThrowIfError. When the native call returns an error, the throw skips it, so the handle stays allocated and pins nothing but keeps the list rooted forever, and the HGlobal buffer is never released.

The fix I'm choosing is to wrap each native call in try and move the cleanup into finally. This is the smallest change that guarantees release on both paths. Checking the result code manually and freeing before throwing is the other option the code suggests, but that duplicates the cleanup and is easy to get wrong when a third resource is added. Callbacks are another path out of the native call. If one of them throws, the finally still runs, because the exception propagates out through the call.

In the format enumeration the whole block moves into finally: Marshal.FreeHGlobal(pFormatData), the GC.KeepAlive calls on pFormatData, waveFormat and format, and handle.Free(). Putting the KeepAlive calls there keeps them after the native call on every path, which is the point of them. The comment needs updating to say the buffer is freed once acmFormatEnum has returned or failed. The driver enumeration comment about the handle gets the same wording. The finally only runs after the native call has returned, so ACM can no longer be writing into the buffer when it is freed, and the ordering assumption the comment describes still holds.

Two other call sites drop their result entirely. The format-tag details helper calls acmFormatTagDetails and returns ret regardless, so an unknown tagId hands back a struct that looks valid but is empty. In the stream code, acmStreamSize is called with ACM_STREAMSIZEF_SOURCE and dstSize is returned even if the call failed, leaving it at 0. A caller would then size a destination buffer of zero. Both should go through ThrowIfError with the function name, matching the enumerations, so the exception carries the failing API. Callers that might have relied on a silent zero from either function now get an ACMErrorException. I still need to check whether any caller probes for tags in a way that expects failure to be quiet.

There is one edge case in the error path itself. The list was already filled partially before the failure, and it is simply abandoned with the exception, which is fine because nothing returns it. handle.Free() is called exactly once per Alloc on every path, so there is no double free. The GCHandle.Alloc sits outside the try, so if Alloc itself throws there is nothing to free.

A test should make acmFormatTagDetails fail with an unsupported tag and assert that an ACMErrorException names "acmFormatTagDetails". It should also do the same for acmStreamSize on an invalid handle. Forcing an enumeration to fail is harder against the real API. A callback that throws is probably the practical way to exercise the finally. The test would then assert that the exception surfaces and that repeated failing calls do not grow the handle count.